The master screens, including the coupons screen, still take the old FusilMenuItemData menu-item type in their constructors, but the menu data type they are opened with is now LandevelMenuItemData. The coupons screen needs to accept the new menu-item type so it builds and opens as before, matching the other master screens.

CouponsMstUC's constructor takes a FusilMenuItemData and passes it to the base control with base(fmData, true). The same pattern appears in other master user controls in LanvaTo.Masters: BOMMstUC, BranchesMstUC and AssignExchangeRatesReportsMstUC. All of them are moving to LandevelMenuItemData, so this constructor has to follow, or the screen probably will not compile against the new base or can no longer be created by whatever opens it. I only change the parameter type. The systemDesign argument and the body that builds MstScreenConfigData stay as they are.

While in the file, I'm removing the FI_MessageLib.MsgBox and FI_WindowMenuLib.Windows.DetailsWindow usings. Before dropping them I still need to check that nothing else in this file uses them. A build should confirm that, and the coupons screen should still open from its menu entry.